The air-shower temperature code carries small redundancies: a cast in a trace message that seems to do nothing, and a default value for the sensor result that is always overwritten. Both mislead readers and may draw analyzer warnings. The code should read cleanly and behave exactly as now.

In the warning trace, mTemperatureOfAirShowerCtrl.Value is cast to double before it goes into string.Format. This is probably redundant because Value is most likely already a double, so the cast adds noise and suggests a conversion that isn't happening. I still need to check Value's declared type. If it were some other numeric type, dropping the cast could change how the number prints in the log, and then I would keep the cast.

In the sensor read, ret is set to -1 and then passed as the out argument to double.TryParse. TryParse always assigns its out parameter, so that -1 is never read. The fallback already comes from the conditional, which returns -1 on a failed parse, as the comment says. Declaring ret without an initializer makes that clear. A test should confirm that null or unparsable PLCDriver output still gives -1 and a valid float string gives its value.